Calls on controls in the EULA dialog, and in other panels that share the same controls, use opaque hashed method names such as __n49bd77805b73deabe7c1d383. A reader cannot tell what these calls do. I want the names to state their effect, for example setting the displayed text, turning on multiline mode or setting the height. Behaviour must not change.

In EulaDialog's setup, the primary series gets one of two resource strings, depending on viewOnly. The eulaText control gets a formatted string that includes the close label. After that come four more calls: two with true, one with the order value 600, and one with 300. The text, multiline and height calls use hashed names that say nothing about what they do. From how they are used, one call sets displayed text, the hashed call taking true turns on multiline mode, and the call taking 300 sets the control height. IsPinned and Order are already readable.

I am renaming these methods rather than adding wrappers. The same hashed text setter is called from LanguageSelectionPage, SummaryPanel and PlatformChartView, so every call site in those files has to move together with the declarations. Declarations and call sites still need a look across the whole project. The change should be a pure rename. A build with no errors, plus an unchanged EULA text and height, is enough to confirm it.